The login POST writes the request-cookie field from the whole cookie object rather than its value, so the provider probably submits a malformed field and the login fails. It should send only the cookie's URL-encoded value, and still post when the cookie is missing.

When building the login body, I write Names.RequestCookieId followed by coll[Names.RequestCookieId] as a format argument. Assuming coll is a cookie collection, the indexer returns a Cookie object, and formatting it calls ToString(). That probably produces "name=value" instead of the bare value, which gives a doubled key in the body. The value also goes out unescaped, while username and password right below it already pass through Uri.EscapeDataString.

I will read .Value from the indexer result with a null-conditional operator, fall back to String.Empty, and escape the result. This matches the pattern of the neighbouring fields, so I prefer it to any other encoder. If the cookie is absent, the indexer probably returns null, and the field is then sent empty. A test should cover two cases. First, a cookie value containing characters such as '+', '=' or '/' should arrive percent-encoded with no name prefix. Second, a missing cookie should yield the Names.RequestCookieId name followed by "=" instead of an exception.